The superscan toggle command only shows the empty scan from a closed window while the Lyoko connection is DISCONNECTING. That is the wrong state. The empty scan should appear when the connection is CONNECTED, and the same rule should hold everywhere this toggle is handled.

Today the single-argument branch of the toggle checks whether a_SC is closed. If it is, it asks the PrgConnexionLyoko for a_SC.osTarget for its status through GetConnexionStatus(). It calls DisplayEmpty() only when that status equals ConnexionStatus.DISCONNECTING. In every other state the other branch runs, which the comment says keeps the window closed. So a user with a live connection never gets the empty scan, and a connection that is going away does get it. That is backwards.

The fix is to compare against CONNECTED and change the comment to match. I am not adding another condition or a status range, because the other places that handle this toggle use the same single-equality form. They need the same change from DISCONNECTING to CONNECTED, including their comments. A test should check that a closed window with a CONNECTED link calls DisplayEmpty(), and that DISCONNECTING and the other states take the other path.